Several settings and value editors quietly lose data. Copying a value drops its hex format, its read-only flag and custom true/false names (copies fall back to "Wahr"/"Falsch"). EAP certificate paths lose their slash after "/userfs". An enum value built without a list of possible values crashes. A window width saved as "1024.5" is not read back under a German culture. A failed settings write leaves no settings file at all. Saving the SPA dialog with an entry that has no file wipes the device's list. Choosing the file logger again loses its path. All of these should keep the user's data, with tests.

The base copy path for values, the TemplateValueViewModel copy constructor, passes only the min and max to its base. A hex UInt16 with the format "0x%04X" therefore comes back as a plain number, and ReadOnly is lost. I want one protected copy constructor on ValueViewModelBase that takes the source and also carries _format, Basis and ReadOnly, and TemplateValueViewModel should call it. Keeping the limits-only constructor at each call site and copying fields by hand would scatter the same three lines over every subclass. The bool copy hard-codes "Wahr" and "Falsch" instead of taking the source's names, and the enum copy drops ReadOnly, so both need fixing in their own constructors. The bool copy's display-value loop runs over the list it has just created. That loop still needs a look, so that the copy really lists the source's two names.

EAPStringValueViewModel stores the path without the "/userfs/" prefix, so "/userfs/certs/ca.pem" shows as "certs/ca.pem". Its TypedValue then glues "/userfs" straight onto the stored text and produces "/userfscerts/ca.pem". The fix is to add the slash. The class also has no copy constructor or copyToList override, so a copy probably comes out as a plain string value. I'll give it both, built on the base copy. The enum constructor loops over possibleValues with no null check. For null it should loop over nothing and still resolve the current value's name.

ConfigVariables reads numbers through Convert.ChangeType with the current culture. XmlSerialize writes them in the invariant culture, so under de-DE "1024.5" fails to parse and the default silently wins. Passing InvariantCulture in GetXmlValue fixes every typed read in one place, which is better than special-casing WindowWidth. On saving, the old file is deleted before the new one is written, so any write error leaves no settings file at all. I'll write to ConfigPath plus ".new", then delete the old file and move the new one into place. A failure then leaves the old file untouched and the exception goes to the caller. A leftover ".new" from an earlier failed run could make a later save or move trip; that edge case is worth keeping in mind.

In SpaConfigViewModel, saving clears _device.SpaInstanceCreation and rebuilds it from the on-screen entries, even when one of them has no file. I'll check both element lists for a null or empty File before touching the device. If one is found, the missing-file message is shown and the save returns with the dialog open. Checking after the rebuild would be too late, because the list would already be cleared.

For logging, switching the logger away from FileLoggerType and back should bring back the file path that was loaded from the config. Where that value is reset still needs a look in the logging view model. Probably the loaded logger settings have to be remembered and restored when that logger is chosen again.

The tests should pin the following. A hex copy shows "0x00FF", stays read-only, and reformats "0x10" as "0x0010". A bool copy shows "Yes"/"No". The EAP original and its copy both give "/userfs/certs/ca.pem". An enum built with null possible values shows "One". The window width reads back as 1024.5 under de-DE, with the culture restored in a finally block. Saving an XmlDoc under a path where a file stands throws an IOException. The SPA save with an empty entry shows the message and keeps "apply.spa". Choosing the file logger again gives back "pduapi.log".